The reader wrapper code is hard to read and review because it is cluttered with casts that do nothing, such as casting pointers to void* before a call, casting a byte length to int, and going through void* on the way to IntPtr. It also uses a generic local name, intPtr, for the marshalled Ethernet address string, and a bare 255 for the channel list length limit. I want these spots tidied so the intent is clear at a glance. Nothing about how the wrapper behaves, what it sends to the native side, or what it reports may change.

Today the disposal path frees the native search object by passing pSearchReaderIP to Module1.delete with a void* cast and a size of 112. The Ethernet open path marshals the address with Marshal.StringToHGlobalAnsi into a local called intPtr. The ETSI channel list code casts its byte length to int for the array and for Marshal.Copy, and casts through void* before making an IntPtr. It also checks the length against a literal 255 and casts to void* again for Module1.free. None of these casts changes anything. They make the code look as if a conversion matters at places where it does not.

The casts can go because C# already does these conversions. Any unmanaged pointer converts to void* without a cast, so Module1.delete and Module1.free accept pSearchReaderIP and pubChannelList directly, assuming their parameters are void*. I should check those signatures before I drop the casts. A byte widens to int without a cast, so new byte[ubChannelListLength] and the length argument to Marshal.Copy compile to the same thing. There is an explicit conversion from any pointer type straight to IntPtr, so (IntPtr)pubChannelList is enough and the void* step goes away. The same CEPC cleanup in another file shows this is a style pass, not a behaviour fix.

For the length guard I will write byte.MaxValue < nChannelListLength and keep the comparison as it is. byte.MaxValue is 255, so the bound does not move. A list of 255 entries still passes, and 256 or more is still rejected with REC_WrongParameters. The new form ties the limit to the reason given in the comment: the length goes to the native side as a byte. I considered moving the limit into a named constant, but byte.MaxValue already says exactly what the limit is. I will rename intPtr to pAddress so it matches the p-prefix convention used elsewhere, such as pPort and pubChannelList. The calls to StringToHGlobalAnsi, OpenEthernet and FreeHGlobal stay in the same order. The 112ul passed to delete stays as it is, together with its comment saying it must match the native object size.

The edge cases are the ones the comments already describe. A null or zero-length channel list still skips the copy, and a zero-length one yields an empty managed array. On the send path, free is still reached on every route, including WrongParameters and the empty list, where the pointer is null. Because ubChannelListLength is a byte, dropping the int cast cannot change its value. Removing the cast on the argument to delete does not change which pointer is passed.

A test should show the behaviour did not move. Sending lists of 0, 255 and 256 entries should give success, success and REC_WrongParameters. A channel list returned from the native side should arrive in the handler byte for byte. Opening an Ethernet port with a null address should still pass an empty string. Disposing the reader twice should still be harmless, since the pointer is cleared after delete.